The helper that checks whether a drawn sum appears in the list of primes is named as if it does the opposite. It returns true for a listed prime, so the draw loop reads backwards. The name should match the behaviour, so readers do not misjudge or "fix" the loop logic.

The helper `notPrime` loops over `primes` and returns true when `val` equals one of the entries. Its doc comment agrees: true if the number is in the list of primes. The draw loop keeps redrawing while `usar>25 || notPrime(usar)`. Read literally, that says "redraw while it is not prime". In fact it redraws while the sum *is* a listed prime, which matches the comment that the result must be 25 or less and not prime. The behaviour is correct. Only the name lies about it.

I rename the method to `isPrime` and update its single call site in the loop condition. I do not invert the method's return value and keep the name, because that would change behaviour and force the condition to be negated too, for no gain. Nothing else changes: `usar` still starts at 100 and the bounds are the same. A test should confirm that `isPrime` returns true for values in `primes` and false otherwise. It should also confirm that generated sums are never listed primes and never exceed 25. I still need to check that no other code references the old name.